The core library and its namespaces are being renamed from the Torlafen prefix to the Alfa prefix. Today the IntegrationDesigner still imports the TorlafenCore namespaces and uses the Torlafen-prefixed types in its constructor and in its FillContextMenu, GetPropertyGridDescriptor, OnNodeChanged and MergeFromFile overrides. Its base designer class and the sibling designers are moving to the new names, so this class has to match them, or it will no longer compile or override correctly. Its behaviour should stay exactly as it is. Only the names it refers to should change.

IntegrationDesigner derives from ExpandDesigner. Its constructor takes a TorlafenModelSource and a Designers value and passes both to the base. It overrides FillContextMenu, GetPropertyGridDescriptor, OnNodeChanged and MergeFromFile with Torlafen-prefixed parameter and return types. The tree-building method sets Explorer.rootNode to a new TorlafenExplNode labelled with the translated "Integrations". It then creates a child folder for _itpediaCnfg.Name through CreateNode and casts the result with "as TorlafenExplNode". The abstract base in PrideRen.Expand is being moved to AlfaModelSource, AlfaExplNode, AlfaObjDescriptor, AlfaObjPropDescriptor and AlfaStrArray. Once that happens, these overrides no longer match any abstract member and the constructor no longer matches the base signature, so the class will not build.

I am doing this as a straight mechanical rename. The using directives become AlfaCore, AlfaCore.Design.ExpandModule, AlfaCore.DOM and AlfaCore.DomObjects. Every Torlafen type this class uses swaps to its Alfa counterpart. I could leave the type names alone with using aliases, or keep a compatibility shim that maps the old names to the new ones. But the base class, ReportDesigner and PublicationTemplateEditor are taking the real names directly, so aliases here would only leave one file out of step. I am also leaving the logic alone. FillContextMenu still returns early for a null node, GetPropertyGridDescriptor still returns null, and OnNodeChanged and MergeFromFile stay empty.

The unchecked cast after CreateNode still deserves attention. The existing comment already says that if CreateNode returned some other type, the next line would throw. The rename has to keep the cast to the same node class the factory actually produces. If CreateNode's return type were renamed differently from AlfaExplNode, the "as" would quietly return null and Tag would throw. That needs a look against the renamed explorer node API. I also need to check that DOM and DomObjects really exist under AlfaCore, and that ITPediaConfig and the base's GetEmbeddedObjectOwner signature need no updates.

Several other places still need a look. The base class documentation still says "Gets .Net TorlafenModelSource object", which is probably worth updating in a follow-up. Every other subclass of ExpandDesigner, and every caller that constructs IntegrationDesigner with a model source, has to move in the same step.

For testing, the first check is that the solution compiles. Beyond that, a test should construct IntegrationDesigner with an AlfaModelSource and rescan. It should then confirm that the root node is titled "Integrations", has the "Folder" picture and "dlt dlt-icon-folder" icon, and has HasMenu set to true. It should also confirm that its child carries the ITPedia config as Tag, and that FillContextMenu with a null node adds nothing.